The picklist screen has several reliability problems. If finishing orders fails, only the last order handled is released back and the rest stay locked. An exception while finishing an order is swallowed and the run still counts as successful. A failed release shows its toast from a background thread. Building parcels crashes when no parcel exists, and can list the same parcel twice. Splitting a parcel can give full parcels that add up to more than the quantity. Clearing a selection can leave stale state behind. All of these should work correctly.

Most of these faults are in the finishing flow. Each order is handled inside a try with an empty catch. The comment says that is deliberate, so that a failed order is not removed, but `success` is never set, so the caller believes all went well. Afterwards the code tries to release `currentOrderTreated`, and the comment admits that only the last order processed is released. Any other order that did not finish stays locked for other pickers. I will set `success = false` in the catch and keep the rule that the order is not removed. In the release block I will loop over `myorders.Where(o => !o.IsFinished)` and release each one, with a toast naming the order that failed. Releasing only the current order is not enough, because the other unfinished orders would stay locked. Orders that did finish are skipped, so none is released twice.

The release near line 656 runs inside `Task.Run` and calls `Toast.MakeText` directly from the worker thread. Android expects UI work on the main thread, so that toast is probably what fails in use. The later block already wraps its toast in `RunOnUiThread`. I will do the same here so both paths match.

In the parcel-building method, `KolliList.FirstOrDefault()` can return null, and the code then calls `Remove` and reads `MasterKolli.KolliNr`. An empty list should be a quiet no-op, so I return early. The same method always adds `MasterKolli` to `listOfKolli`. If it runs again for a parcel already listed, the count in `totalKolliTxt` goes up wrongly, so I add it only when it is not already there. I should check what callers expect when the method returns early, because the totals are then not refreshed.

When a selected line is removed, the code clears `artnrTxt`, `artNameTxt` and `addkolliartQty` before it sets `lastItemSelected` to null. Those text fields probably have change handlers that read `lastItemSelected`. Clearing them while it still points at the old item could act on a stale selection. Setting it to null first avoids that. It is worth confirming which handlers are attached.

The split calculation works in hundredths. The comment calls `x` the rounded-up ratio, and it is reduced by one only when `x_last`, the remainder in real units, is above 1. A remainder of one unit or less therefore leaves `x` rounded up. In that case the full parcels together exceed `_newQty`, and a remainder parcel is still added on top. The real rule is that full parcels must never exceed the quantity. So I will decrement when `x * _oldQty > _newQty`, compared while both values are still in hundredths, before `_oldQty` is divided by 100. An exact division gives no decrement, as before. The remainder parcel is now created only when `x > 0 && x_last > 0`. If the quantity is smaller than one parcel, `x` becomes 0 and I do not want an extra remainder parcel. I still need to check what the code around it does with the quantity in that case.

Tests should cover these cases. A split with a small remainder, below one unit, must give full parcels that do not exceed the quantity, plus one remainder parcel. An exact split such as 9 by 3 must give only full parcels. A quantity below one parcel must create no remainder parcel. For finishing, a forced exception must return failure and release every unfinished order while leaving finished ones alone. Building parcels with an empty `KolliList` must not throw, and running it twice must not raise the parcel count.